In the date range selector, picking an end date saves it as midnight of that day, so records later on the end day fall outside the filter. Also, just opening the start or end date picker can switch the period type to "custom date", even when the user changes nothing. The end date should cover the chosen day, and opening a picker should not change the selection.

Today `bitis_tarihi_DateSelected` copies `e.NewDate` straight into `_bitis_tarihi`. A DatePicker date carries no time, so the upper bound is 00:00 of the chosen day, and anything stamped later that day is probably excluded downstream. I'll take `e.NewDate.Date` and push it to 23:59:59 plus 99 milliseconds, so the bound lands near the end of the day. The label still formats only "dd.MM.yyyy", so the display stays the same.

The tapped handlers load the stored value into the picker with `dp_..._tarihi.Date = _..._tarihi` before `Focus()`. Assigning `Date` probably raises `DateSelected` whenever the value differs. The picker likely drops the time part, and the stored end date now keeps one, so that gap becomes more likely. The handler then runs as if the user had chosen a date. It sets `_tarih_cinsi` to `ozel_tarih`, rewrites the labels, and for the end date overwrites the stored value. I don't want to guard inside the handlers with a flag. Instead I'll unhook `DateSelected` around the assignment in `Baslangic_Tarihi_Tapped` and `Bitis_Tarihi_Tapped`, then hook it again before `Focus()`. A test should check that tapping without a choice leaves `_tarih_cinsi` unchanged. It should also check that an end date picked for a day includes a record stamped late that day.